The minigame buttons (reset, skip, starter, walker and the memory and vinaio buttons) still call GameKeys and take the scene-leave event type under the old SYLADOR naming. The shared game-state namespace and event type are being renamed to UDEA, so these scripts should use the UDEA names. Otherwise they drift out of step with the rest of the project, or stop compiling once the old names are gone.

In the altar reset button, wpreset, the saved completion key "minigame_altare_completato" is read through SYLADOR.GameKeys.Valuei in two places. The first is in Start, where it decides whether to attach the tap and scene-leave handlers. The second is in OnTap, where it is rechecked before the pressed sprite flashes. OnLeaveScene takes a SYLADOREvent. The project is moving to UDEA.GameKeys and UDEAEvent, so I switch to those names and leave the logic untouched. That covers the same key, the same == 0 comparison, the 0.1 s Invoke of callBack and the same detach on leaving. OnLeaveScene's signature has to match whatever delegate type AbbandonaScena now uses, so the event type must change along with the key reads.

The sibling scripts need the same treatment: wpskip, wpstarter, wpWalker, minigameMemoryReset, minigameMemorySkip, vinaiogameReset and vinaiogameSkip. In the two vinaio files the local gC and sC using-aliases go away, so those names probably now resolve from somewhere shared. I should confirm that this holds for wpreset too. A reasonable check is that the scripts compile, and that a solved altar puzzle still ignores taps while an unsolved one still flashes and detaches its handlers on scene leave.